The host's "wait <seconds>" command runs the whole engine span first and only afterwards moves the game's own clock forward. During a long wait, timed game logic (hearts, free periods, daily rewards, time limits) therefore sees time that does not match the engine's progress. Both clocks should advance together through the wait.

Right now the "wait" case calls Engine.Run(seconds) in one go and only afterwards adds the full span to GlobalVars.TimeOffset. Anything that runs inside that span and checks game time, such as a heart refill or a time limit, still sees the old clock. It only catches up once the engine has stopped. So a long wait behaves differently from many short ones, and scripted tests can't rely on game-time events happening mid-wait.

I'll step through the wait one second at a time. Each step first moves TimeOffset forward by the step, then runs the engine for it, so timed code inside a step sees time that has already moved. Making the advance continuous would be more than this needs. The last step may be shorter: Math.Min(1, left) covers fractional waits like 0.6 without overshooting. A wait of zero or less skips the loop, so neither clock moves. A test should check that a game-time event falls inside a wait, not after it.